The Gertec price-check service is fragile in two ways. When it restarts, the native terminal library is shut down and reinitialized while the previous worker thread may still be polling it, so the two sessions can overlap. Separately, any error during a scan, such as a failed database query or a problem building the reply, escapes the polling loop, and the service stops answering terminals until it is restarted. A restart should fully retire the old worker before touching the library. A failure on one scan should be logged under the Gertec price-check service and should not stop later scans from being served.

The restart routine currently calls vFinalize, vInitialize and TermGertecServer first, and only afterwards runs the loop that calls MarkAbort on ThreadBuscaPrecoEan and spins until the old worker notices the flag and returns. The comments already state the intent: a restart should not stack on a previous session, and a new worker must never run beside an old one. With the current order, the library is torn down and brought back up while the old worker may still be inside bReceiveBarcode or a send call. That worker can be talking to a library that is being finalized under it, which is exactly the overlap the comments are meant to rule out.

The fix for this is to reorder, not to add anything. I move the finalize, initialize and terminate calls below the abort loop, so the sequence becomes: retire the old worker, reset the library, then replace the static thread field and start the new worker. The comment about replacing the static field before Start still holds, because that step stays after the library reset. I could add locking around the native calls instead, but the abort loop already gives a clear point where no worker is running, so using that point is simpler and matches the stated intent.

The second problem is in the worker loop. Each pass checks for abort, calls bReceiveBarcode, reads up to 13 bytes starting at index 1, queries ProdutoCadastroTabelaPadraoVW by EAN, and replies with bSendProdNotFound or bSendProdPrice. None of that is guarded inside the loop. A database error from CreateEntityManager or QueryCommand, a native call that throws, or an index past the end of the 100-byte precoProduto buffer if FormatDecimal ever produced a very long string would all leave the loop body. The worker then probably dies, and every terminal goes quiet.

I wrap everything after the abort check and before the one-second pause in a try/catch. The catch calls VeltatecServiceBusiness.SaveErrorLog with ServicoCodigoEnum.BuscaPrecoGertec and the exception message, and the loop carries on. I keep the abort check outside the try so that shutdown is never swallowed or delayed by it. The pause also stays outside, so a repeating error still waits about a second between attempts and does not spin hot and flood the error log. The early `continue` after a not-found reply still works from inside the try and moves to the next pass just as it does now. I log only ex.Message, which loses the stack trace. That is acceptable here, since the goal is to keep serving scans and leave a record that something failed.

There are some edge cases. If the exception happens after bReceiveBarcode has succeeded, that particular scan gets no reply, because the catch only logs. The explicit not-found paths for an empty read and for a missing product are unchanged. If SaveErrorLog itself throws, that exception is not caught here and would still leave the loop. I should check how it behaves when the database is the thing that failed. Nothing else needs to change, though the outer catch in the restart routine is worth a look to confirm it still reports a failure in the now later library calls.

Tests should pin down three things. First, on restart, vFinalize is not called until the previous worker has exited. Second, an exception thrown by the product query is logged with the BuscaPrecoGertec service code and the worker stays alive. Third, a later valid scan after such a failure still gets a price reply. It is also worth confirming that setting the abort flag still stops the worker promptly while the try/catch is in place.